The object description in the example's debug readout leaves out which sprite an Image shows. It also lists particle systems from the whole hierarchy below the object, so nested children fill it with noise. It should name the sprite and list only the object's own or direct-child particle systems.

The describer builds a string for a found object. When the object has a Graphic, it appends only the colour, so two Images with different sprites look the same in the readout. I want to add the sprite name just before the colour, and only when the Graphic is an Image with a non-null sprite. A plain Graphic or an Image with no sprite should add nothing. I use a cast plus a null-conditional check inline rather than a separate GetComponent<Image>() lookup, because the Graphic is already in hand.

The particle loop calls GetComponentsInChildren<ParticleSystem>(), which goes through the whole subtree. A deep hierarchy therefore reports systems that belong to grandchildren. I filter it to systems on the object itself or on its direct children. I keep GetComponentsInChildren rather than iterating the children manually, so the order and the self-inclusion stay the same. The filter needs System.Linq; the file probably already imports it, but I should check. A test should cover an Image with and without a sprite, and a grandchild particle system that must not be listed.